The CookingSchool code is cluttered with redundant `(Component)` casts on objects that are already Unity components. One example is the lookup of the recipes screen next to the perks screen. These casts make the code harder to read. The cleanup should be done project-wide without changing any behaviour.

Right now the method finds the first `ScreenGUIPerks` through `Resources.FindObjectsOfTypeAll`, including inactive objects. It casts the result to `Component` before reading `transform.parent`. Then it pulls the `ScreenGUIRecipes` from that parent's children and updates the clickable and buyable states on its `List`. The cast adds nothing, because `ScreenGUIPerks` is probably a `MonoBehaviour` and so already exposes `transform`. Member access on a non-null reference resolves the same way with or without the upcast. Dropping it leaves the call chain intact. One edge case stays as it is: if no perks screen exists, `FirstOrDefault` returns null and the `.transform` access still throws. I'm not adding a null guard, because this is a readability pass and not a behaviour change.

The same pattern shows up in other files: `stack.gameObject`, `item.transform.position` and `this.transform` in the product lookup. I'll strip those too. I still need to search for any remaining `((Component)` uses. A test should confirm the recipe buttons still toggle clickable and buyable as before.